The 2D annotation command does not build. When text is entered by polar or angular coordinates, it updates the annotation preview by passing a named argument that the annotation operator's SetText does not accept. The command should compile again, and the preview should still update text and position during entry without doing a full render.

In the Polar and Angular branches, the command casts _OpDraw to Op2DInsertAnnotation and calls SetText(_text, _font, complete: false). It then calls SetTextPosition(_EnterPoint). The operator declares SetText(string Text, FlexFont TextFont, bool Render), so there is no parameter named complete. The compiler rejects the call because the argument name does not match. The intent is plainly to pass false for the third flag, so that typing only refreshes the preview and does not render. One fix is to rename the argument to Render: false. I prefer passing false positionally, because it no longer depends on what the parameter is called.

In the same change, Render gets a default of true in the operator. Callers that pass only text and font therefore keep the full render, and the explicit false here still suppresses it. Other call sites may also use the complete name and probably need a look. A test should check that the command builds, and that polar and angular entry update text and position without the rendered commit.